The view model's check for whether a property is a registered validation source property gives wrong answers. It consults the instance registry for target properties rather than source properties. As a result, changes to real source properties can be missed, and target-only properties are reported as sources. Source checks should reflect actual source registrations.

Right now IsRegisteredSourceProperty combines two lookups. The static side correctly calls StaticValidationRules.IsRegisteredSourceProperty. The instance side, though, calls _registry.IsRegisteredTargetProperty, which is the same call used by IsRegisteredTargetProperty just above it. That looks like a copy-paste slip. Because of it, any property registered only as a source through the instance registry returns false unless the static rules happen to cover it. A property that is only a target returns true, so whatever relies on this check probably re-validates on the wrong properties.

The fix is to call _registry.IsRegisteredSourceProperty with the same GetType() and propertyName arguments and keep the OR with the static check. I should confirm the registry exposes that method, which is likely since the static rules mirror it. A test should register a source-only rule and a target-only rule on an instance. It should then assert that the source check is true for the first property and false for the second.